In the player's settings display, every button switch comes out with the same number of buttons, whatever that switch actually needs. The mode select should offer four choices and the note launcher clear switch two (OFF, ON). Today the mode select cannot reach its lightest setting, so a user cannot choose the fewest effects, and the preferences that follow from that choice never change. Each of these switches should get the number of buttons its settings need. Pressing the mode select's fourth button should store the lightest mode, turn the performance flag off and set the effect size to small.

FillFields walks an owner's fields level by level and finds the Spec for each one. It makes the field's object, or a list's elements, through Make. The number of elements comes from Math.Max of the spec's Count and the length of an array the code already made. A spec is keyed by owner type and field name. So the spec for a ButtonSwitch's switchObjectList_ is probably shared by every ButtonSwitch in the project, and every switch gets the same count. That fits the text speed switch, whose third button the existing test presses. It cannot fit the settings' modeSelectSwitch_, which needs four buttons, and noteLauncherClearSwitch_, which needs two.

What I need is a way for the field that holds a part to say how many entries that part's own lists get. Giving ButtonSwitch a second spec does not work, because both switches are the same type and the table has no way to tell them apart by owner. Making the table's lookup aware of the path above it would be a large change to a simple table. The Spec type already has Count, and on a component field it has no other use. So I let Count on a part's field mean "the Count for this part's lists" and add two entries for the settings owner, 4 and 2. The doc comment on Spec should say this next to the Count wording.

To pass the number down I use a static partCount_, since FillFields is reached through Make and AddFilled and I do not want to thread a parameter through all of them. Before making a field whose type is a Component, I set partCount_ to that field's spec.Count. After the value comes back I reset it to 0. FillFields reads it into a local at the very start and clears it at once. Its own fields therefore see the number, but anything made deeper down does not inherit it by accident. A nested part only gets a number when its own field sets one. Non-component fields set 0, so a list of plain objects passes nothing on.

The replacement is limited on purpose. It applies only when the list's own spec.Count is above 1 and the handed-down count is above 1. A part field whose spec has no Count, which is 0, therefore changes nothing. A part's single-object fields, which have Count 0 or 1, keep their own. Only real lists in the part take the new size. The Math.Max against an existing array's length stays, so an array the code already sized is never shrunk. The number is set before the whole value expression, so the Self, Of and OnHost routes get it as well as Make. If one of those routes never reaches FillFields, probably the asset load, the reset afterwards keeps the value from reaching the next field.

I also need to make sure the code that reads the mode select index maps the fourth entry to SettingPerformanceType.MostLight. It should also turn the performance flag off and pick the small effect size. That code is probably in the game's settings display, and it still needs a look before I rely on it.

The test should open the SettingsDisplay prefab and take the SettingsTopDisplay. It should still press the text speed switch's third button and expect OptionTextSpeed 2, which shows the shared count is unchanged for other switches. It should then press modeSelectSwitch_'s index 3 and assert OptionModeSelect is MostLight, OptionPerformanceFlag is Deactive and OptionEffectSize is Small. Finally it should check that noteLauncherClearSwitch_'s switchObjectList_ holds exactly two entries, so both a larger and a smaller count are pinned.